When the last-name panel is hidden, a patient name stored with a "^" separator shows with its parts run together, so "Smith^John" reads as "SmithJohn". The name box should show the separator as a space ("Smith John") so that names stay readable.

When loading a patient, the code checks a condition. In one branch it shows tableLayoutPanel_LastName and splits the name on '^' to fill the separate name fields. In the else branch it hides that panel and sets txtName.Text to name.Replace("^", ""), which simply deletes the separator. A DICOM-style "Smith^John" therefore becomes "SmithJohn", and the family and given names can no longer be told apart. The comment above the split even describes this run-together result, so I need to fix the comment along with the code.

The smallest fix is to replace "^" with a single space, which keeps this one-field display readable. Names with several carets, such as empty components like "Smith^^^", will turn into trailing or repeated spaces. I am leaving that alone for now, though trimming could be a later improvement. A test should check that "Smith^John" gives "Smith John" and that a name without "^" stays the same. If anything else reads txtName.Text back for saving, it probably needs a look so that the added space does not change stored values.